The two fitted-m/z spectrum write paths in the Hive writer call the polynomial fitter through an entry point with an unclear short name. They need to reach the fitter through its descriptive name so the writer builds and spectra written this way still round-trip correctly.

WriteSpectrumMzFittedZstd and WriteSpectrumMzFittedZstdEfficient both start by calling PolynomialFitter.wh on the m/z array. That call yields a fitError and the polynomial coefficients. If fitError exceeds GetIntensityCutoff(), the first method falls back to WriteSpectrumZstd and the second to WriteSpectrumZstdEfficient, both passing true. The name wh says nothing about what it computes. The fitter probably exposes the same routine as GetMaxOffsetPoint, with the same out parameters, so the writer should call that name.

I am only changing the call site. The signature stays the same: mzData in, fitError and coefficients out. So the cutoff comparison and both fallbacks keep behaving as they do today. Any other callers of the old name probably need the same update, which I still need to check across the project. A test should write spectra through the writer and read them back through the index, comparing m/z values after rounding and intensities exactly.